The sprayer configuration classes name their spraying-controller constructor parameter `puverizacao`. That is a misspelling of "pulverização", and it clashes with the `Pulverizacao` used in the class and type names. Please correct the spelling in `PulverizacaoSimuladoVeiculoNenhum` and its sibling classes, so the code reads consistently and the typo no longer appears when people search or read the code.

Right now the `PulverizacaoSimuladoVeiculoNenhum` constructor takes a `ModeloAplicacaoControladorPulverizacaoSimulado` parameter called `puverizacao`. It forwards that parameter to the `ConfiguracaoSprayer` base constructor and assigns it to the `ModeloAplicacaoControladorPulverizacaoSimulado` property. The name is only a typo, and the same typo appears in the sibling classes: the Simulado variant paired with VeiculoGuia, and the IsoBus, Transistor and SemRetornoCalibrado variants, each paired with VeiculoNenhum or VeiculoGuia. I will rename it to `pulverizacao` in each of them, updating all three places inside each constructor: the signature, the base call and the assignment.

Renaming a parameter changes no type, ordering or behaviour. It only matters to callers that pass arguments by name. Those would probably be few or none, but I still need to search for any `puverizacao:` named arguments. Other names in the signature could be cleaned up too, such as `synchronizatonContext`, but I am keeping this change to the one word so it stays easy to review. No behavioural test is needed. A successful build, and no remaining `puverizacao` anywhere in the project, are enough to confirm it.